The menu test suite covers scene transitions and pausing, but several other screens have no tests. Nothing checks that the pause menu's restart option is available only while the player stands still, or that it puts the pair back at the checkpoint. Nothing checks that the game-over screen restores lives and returns to the world map on any key, that tutorials appear on their events with art for the current input device and close on jump, or that the HUD and screen fades behave. These behaviours need tests so regressions get caught.

The menu tests already drive scenes through the Host harness with helpers like Make, Seconds, Tap, Until and Checkpoint. They assert on scene names and on GameManager.instance.paused after menu actions. What they don't exercise is PauseScript together with ResetToCheckpoint, ResetToWorldMap, DisplayTutorial, and the HUD and Fading components. I'll add four facts to the end of MenuTests. Each builds just the objects its component needs, the same way the existing tests build scenes.

For restart, I set checkpoint 3 and build a MixerLevels with a fresh AudioMixer. The Pause object carries an Animator, PauseScript and ResetToCheckpoint, and its mixer and snapshots get set through Set. I hook a Button up as ResetToCheckpoint.button. I move the player to the right and then let go. I teleport it to (9, 5) so it is airborne, and after one frame the button should not be interactable. After a second it should have landed and the button should be interactable again. Calling Reset should set PauseScript.menuIndex back to 0. After about 1.6 seconds the player should be back near x = 3 with a non-kinematic rigidbody. The exact timing is my guess at how long the reset sequence runs, and I'll check it against the component. The kinematic check matters because a reset that freezes the rigidbody and never unfreezes it would leave the game stuck.

For game over, I start with zero lives, timeScale 0 and paused, plus a ResetToWorldMap holding a music AudioSource. After waiting a second the scene must still be jungle1, so no transition happens without input. A Jump tap should restore 5 lives and unpause. The scene should reach worldMap within 5 seconds, and the music volume should have faded to 0. Using Until here instead of a fixed wait keeps the test from depending on fade timing.

For the tutorial, I give DisplayTutorial a keyboard controller and an override controller for the gamepad. Before any event, tutorialInt should be -2. Triggering "climb" should set it to 3, turn on OnScreen, pause the game and use the keyboard controller. The first Jump sets skip while the game stays paused, and the second Jump closes the tutorial and restores timeScale to 1. After a joystick button press, a "swing" event should give index 0 and the pad controller. The device switch is the edge case most likely to break. Note that the swing assertions come without an extra frame after the trigger, so the handler probably runs synchronously. I'll confirm that.

For the HUD, I find the HUD Animator. FadeIn should be false until Stats is tapped. After two seconds GUI.color.a should be 0. BeginFade(1) should return 0.8, which is probably the fade duration. Alpha should be around 0.4 at half a second and 1 after another second. BeginFade(-1) should bring it back to 0. These values come straight from the assertions I'm writing, so I'll verify them against Fading's speed.

No production code changes. The tests depend on the Set helper reaching private serialized fields like mixer, pause, resume, aS, aKeyboard and aController, so those names have to match the components.